The shared file helper that the database maintenance routines call is named as if it only copies a file. Most callers actually use it to overwrite a file that already exists. They push a rebuilt temporary table back over the live payment, archive, audit, index and summary tables, or over the backup paths. Someone reading one of these rebuild routines cannot tell from the call that the destination is being replaced. The helper should have a name that says it replaces its target. Every caller should use that name, and behaviour should stay exactly as it is.

Each rebuild routine in this module follows one pattern. It builds a random file name with Path.GetRandomFileName and gives it a new extension. It copies a template table from under AppState.PathSeparatorPrefix into that name with FileReplacer.CopyFile. It opens the copy with Apollo.ApolloAPI.sx_Use, asking Retry/Cancel when that returns 0, and appends the live rows with sx_AppendFrom. After sx_CloseAll it calls FileReplacer.CopyFile again, this time from the work file over the live table path, such as AppState.PaymentTablePath or AppState.ArchiveTablePath. It then kills the work file if it still exists. CopyTemplateFile uses the same helper to write a template onto AppState.ReportTextColumn. The ledger branch uses it to push a file with a fixed name over the live table.

The problem is the name. "CopyFile" reads like File.Copy, and the most important call in each routine is the one that overwrites a live table. That call looks no different from a harmless copy into a fresh temp name. A maintainer can easily assume the destination must not exist, or miss that a live table is clobbered at that line.

I plan to rename the method on FileReplacer to ReplaceFile and update every caller. The other options are switching these calls to IO.File.Replace or splitting the helper into separate copy and overwrite versions. Both would change behaviour in routines where I only want the intent to be clear. Keeping the same three arguments, including the StringTable.GetString2(70) value passed as the third, makes this a pure rename. I'd rather not leave the old name behind as an alias. Mixed use of both names would bring the ambiguity back. I still need to check whether anything outside these modules calls the helper.

The rename touches more than this file. Several other files of the same Partial Module DatabaseMaintenance call it too. One of them uses the fully qualified FileUtilities.FileReplacer form, and others pass IO.Path.GetTempPath destinations or missing-file fallbacks such as AppState.DefaultFilter, CountryName and StateName. Because the old method will no longer exist, the compiler should flag any call site I miss. Comments in those files already describe the temp file being "copied over the live table", and that still reads correctly.

The name now suggests replacing, so I have to be sure it doesn't quietly assume the destination already exists. Many calls target a brand-new random file name, or a default file that was just found missing. Those must keep working. I also need to look at what the helper does with the source. Callers guard with File.Exists or Dir before Kill, which suggests the source is probably left in place, but I should confirm that rather than assume it. The ordering in each routine stays unchanged: copy out, rebuild, copy back, then delete.

A test should fix the helper's current behaviour under the new name. It should show that an existing destination ends up with the source's contents, and that a destination that does not exist is created. It should also show what happens to the source afterwards and what the third argument controls, matching whatever the helper does today. A full build is the practical check that no caller still uses the old name.